Processing a file through the flanger does not give a clean result. The output can come out one sample longer than the source, and the wet path is not a plain delayed copy of the input even with depth, feedback and the low-pass filter all turned off. The output should be exactly as long as the input, and a wet-only pass with those settings should reproduce the source shifted by the wet delay. Long delay and depth settings should also finish on every waveform.

Right now the BBD branch keeps two variables for one clock. It copies fltTime into bbdTime, then moves fltTime on by one bucket period, DelayTime/BBDLength scaled by DepthLevel^lfo. After that it takes the filter value and stores the input into the bucket at bbdTime. So between shifts, bbdTime holds the last shift while fltTime holds the next one, and whichever of the two the output branch and the clock comparison read, they disagree by a bucket. I want bbdTime to be the BBD clock itself: store the bucket value at its current time, then advance bbdTime by the period. Then one variable means one thing. Other places that still read or write fltTime, including the initialisation and the comparison that picks between the two branches, need a look so they agree with this.

The loop ends on sndTime < srcDur. Its clock is built by adding periods again and again, so rounding can leave it just under srcDur at the end and emit one sample past the last input sample. Counting samples as integers would also work, but half an output period of slack on the comparison is the smallest fix and covers the rounding. A test should pin down a wet-only run with depth 0, feedback 0 and the LPF off on a WAV. The output should be the 44-byte header plus two bytes per input sample, with the header unchanged. Each sample should match the input shifted by 192 samples, the 4 ms delay at 48 kHz, within a small tolerance. A second test runs maximum delay, the first BBD size, high depth and full feedback on every waveform, and checks the run reaches "Done!" with an output the same length as the input.